The app's end-to-end test harness needs fixing before the new auth and dashboard tests can rely on it. Reading the backend's first output line for its URL on its own, separately from the rest of its output, is fragile. If the phone fails to start, the backend process is left running. Tests also need a way to press the phone's back button and to read the screen again after the app's own delays, such as a running timer.

Today `StartBackend` reads the first line with a synchronous `StandardOutput.ReadLine()`, takes the API URL from it, and only then attaches `OutputDataReceived` and calls `BeginOutputReadLine()`. Mixing synchronous and asynchronous reads on the same redirected stream is probably not supported by `Process`. Even where it works, that first line never reaches the captured `output`. Tests that search `BackendOutput` want the full log, for example the one that pulls the mailed two-factor code out of it. So I will capture everything through the async handler. A `TaskCompletionSource<string>` gets its result from the first event, and `StartBackend` blocks on that to get the URL. `TrySetResult` means later lines are ignored for this purpose. If the stream ends at once, the first `Data` is null and the existing "did not start" exception still fires. The wait has no timeout, so a backend that hangs without printing will hang the test. I accept that for now.

In `Start`, `Phone.Start` can throw after the backend is already running. Nothing owns the process at that point, so it would linger. I'll wrap the construction so the catch calls `backend.Kill(true)` on the whole tree and then rethrows.

The new tests also need two small helpers on the harness. `Back()` presses the phone's back button and updates `Screen`. `After(TimeSpan)` sleeps and then re-reads `Phone.Screen()`, for the timer and for pages that fill in after a delay. `After(TimeSpan.Zero)` doubles as a plain screen refresh after a raw `Phone.Tap`. The tests should pin down that the backend's first line appears in `BackendOutput` and that these helpers keep `Screen` current.